The nullable-id overloads of Find and Load on WELRANO_DATA_PRICING_KEY copy the id into an oddly named temporary and hold the result in another before returning it. They should read as plain forwarding calls, so the wrappers are easier to follow while behaving exactly as they do now.

Right now Find(long?) assigns _id to xtempvar_7, calls Find with its .Value, stores the result in _tracing_result, and returns that. Load(long?) does the same through xtempvar_8, and its first line is also indented differently from the rest. Neither temporary is used for anything else, and the reason behind the xtempvar and _tracing_result names is unclear. I'll make each overload a single return that calls the non-nullable overload with _id.Value.

Behavior must not change. The existing comment says reading .Value on a null id throws InvalidOperationException before any query runs, and that still holds because the new form reads .Value the same way. I'll keep the comment. I'm choosing not to add a null check or return null on a missing id, because that would change what callers get. A test should confirm that a null id still throws InvalidOperationException from both Find and Load, and that a non-null id gives the same result as calling the long overload directly. No other code needs to change.